The upgrade button throws a NullReferenceException when no coin currency is assigned to it. Start, OnDestroy, the tutorial hand check, the click check and paying all use `coin` directly. We want to place or reuse the button where no currency is wired, for example in previews or on rewarded-only buttons. In that case it should still set itself up and refresh its display. It should keep the tutorial hand hidden and not go ahead with a coin purchase. It should tear down cleanly. Buttons that do have a currency should behave exactly as they do today.

Right now `Start` subscribes `CoinOnOnCurrencyAdded`, `CoinOnOnCurrencyChanged` and `OnTotalCoinsUpdated` to events on `coin`, and `OnDestroy` unsubscribes them. The hand-tutorial check compares `GetPrice(_level)` with `coin.GetValue()`. The click check requires `coin.GetValue() >= price`. `PayCurrency` calls `coin.Remove(price, OnCurrencyRemovedSuccess)`. Every one of these dereferences `coin`, so a button with no currency fails in `Start`. That means `AvailableSoonLogic` and `UpdateButtonDatas` never run, and it fails again in `OnDestroy`.

I don't want an early return in `Start`, because that would also skip `AvailableSoonLogic` and `UpdateButtonDatas`, and the button still needs those. So I'll null-guard each use instead. The event subscribe and unsubscribe lines become null-conditional assignments, which skip quietly when `coin` is null. For the two comparisons, a null-conditional `GetValue()` gives a lifted comparison against null, and that evaluates to false. The hand stays hidden and `OnClickedLogic` is not reached through the coin check. That is the conservative result. `PayCurrency` needs more than a null-conditional call, because the button normally refreshes through the `OnCurrencyRemovedSuccess` callback and the total event, and with no currency neither of those fires. So when `coin` is null it calls `UpdateButtonDatas` directly, and I'll update the comment to say so. The null-conditional event assignment needs a recent enough C# language version, which still needs a look for this project.

A test should create the button with `coin` unset and check four things. `Start` and `OnDestroy` run without exceptions and `UpdateButtonDatas` still runs. The tutorial hand does not show. A click does not reach `OnClickedLogic` through the coin branch. `PayCurrency` refreshes the button data. A second case with a real currency should confirm that subscriptions, the strict less-than hand check, the greater-or-equal click check and removal with its callback behave as before.